The endpoint type in TORRETO.FsUtilities.EndPoint is now called HostPort instead of EndPoint. The C# instrument-control code still refers to the old name, and it also imports WAkka.Simple as a namespace instead of as a static module, so the project no longer builds. It needs to compile again against the current F# libraries, with no change in behaviour.

The explicit IObserverProgressDisplayActions.Connect implementation takes a TORRETO.FsUtilities.EndPoint.EndPoint. Since the F# type is renamed, that signature no longer matches the interface, so I change the parameter to HostPort. WAkka.Simple is probably an F# module, which C# can only bring in with using static, so that import needs the static form too. Once Simple's members come into scope unqualified, the short prefix DaemonActions.Types.Action that the bindAction chain relies on could become ambiguous. I add an explicit alias, DaemonActions = TORRETO.DynamoCore.Daemon.DaemonActions, rather than spelling out full names at every use in the nested converters.

The sibling files follow the same pattern: the EndPoint alias and parameters switch to HostPort, and some Types.ActionResult references get qualified. Any other file still using the old name or a plain using WAkka.Simple still needs a look. The nested bindAction body stays as it is. The real check is that the solution compiles and the interface implementations resolve. A smoke test that Connect still finishes with Done would help.